A player has no way to reach the special-mode set pieces from normal play. Today the home hall's only exits are walking left to the bar or taking the per-player doors home. Walking right out of the home hall should lead somewhere from which every set piece can be entered, so players can actually play them.

The home hall's script is "homehall;setclear;leftexit bar" plus one altlevelseg per player segment. Its four racks doors at x 1920, 3200, 4480 and 5760 each go to home1 through home4. In homehall mode no other door works, so the bar on the left is the only other exit. The set pieces sit as tagged blocks in setpieces1 and setpieces2, which only scripts jump into. I'm adding a chain that starts at the hall's right edge and goes to a set-piece hall, then to halls of ten doors each, then to one small map per start. Adding "xit 0;endlevel setpiecehall" gives a right-hand exit alongside leftexit. I keep the existing door layout and don't add a fifth door, because homehall mode would block it anyway.

The per-start maps belong in the SetPieces1/SetPieces2 map groups. That way a start's map loads with the right sheets and defs (boss imp for modes under 45) and does not black out as a group change. Each start waits until the door's black-in finishes. A test should walk from homehall past x 7600, go through setpiecehall and setpiecehall1's sixth door into setpiece10, and check that MODE_BOSSTOAST starts.